Parsing statements with column definition lists goes wrong. The grammar actions that build a column definition list store it in the parser's single-node value slot instead of the list slot, so the rules that use the list later do not get it. The built column list needs to reach them intact.

The semantic value stack has separate fields, yyTParseTreeNode and yyTParseTreeNodeList. Case 977 appends a column to the list read from yyv[yysp-2].yyTParseTreeNodeList, so the recursion expects the left operand in the list field. Case 978, which makes the first element, writes the new T_ColumnDefinitionList into yyTParseTreeNode. Case 977 also writes its result back into yyTParseTreeNode. So the next append, and probably any parent rule, reads the list field and finds nothing or something stale. The fix is to write both results to yyTParseTreeNodeList. In 978 this needs a cast of the nf.createNode result to TColumnDefinitionList so it fits the list-typed field.

I keep the node-field reads of individual columns (yyv[yysp-0].yyTParseTreeNode) as they are, because single column definitions belong in that field. I have not checked the consumers of this nonterminal. Parent rules should read yyTParseTreeNodeList, and that still needs a look. For tests I would parse a table with one column, with two, and with three or more, and check that the list holds every column in order. This covers the 978-only path and repeated 977 appends.